When several wrong PINs for the same email reach verify-pin at the same moment, the lockout does not hold: more wrong guesses get judged as simply "Неверный пин-код" than the attempt limit allows. Each wrong attempt should count, however the requests arrive.

The existing test already covers the sequential path. Wrong PINs one after another end in "Аккаунт заблокирован. Попробуйте позже." with a null token. The concurrent path is the gap. Verification probably reads the failed-attempt count, compares it to the limit, and writes the new value back in separate steps. Parallel requests can all read the same stale count and each be judged against it. The fix belongs where the counter lives. The increment and the limit check need to happen as one step, probably as a conditional atomic update in the store, not an in-process lock, so that it also holds across connections. I still need to look at how the attempt state is stored.

The test should request a PIN for a fresh email. It should pick a wrong PIN that differs from the real one by reading it through host.ReadPin, so it never guesses right by accident. Then it fires twelve verify-pin calls at once from separate clients and asserts that at most four come back with "Неверный пин-код". The lower bound stays at zero because response order is not fixed. Every other answer should be the locked message.